The movie cut-scene has two gaps. A curtain that is played a second time does not wait out its delay again, does not widen again, and does not call back again. The movie scene also never plays its text lines from the movie sheet.

The curtain should behave the same on every play. The movie scene should load its sheet, show its lines in chain order and then stop. Both need tests so the cut-scene stays correct.

Today MovieScreenPlay disables the collider, swaps the play type and sets the callback. It leaves mCurrTime, mCurrDelay and mCallbackOver as they were, so a second play picks up wherever the first one finished. I'll reset those three fields on each call. The new test lets the screen settle for 30 frames and then sets mDelay to 0.2. It checks that after 5 frames the width of mMidd has not changed and the callback has not run. After 15 more frames the width should have grown by more than 800 and the callback should have run exactly once.

For the text, MovieSceneCtrl.InitData never receives any rows. I'll have it take them from ExlDataMgr.Instance.MovieData. That table comes from Resources text, which Global's Start loads. The Movie test scene therefore has to build Main first, plus a TextPanel with a UIMovieText label, a UIPanelManager and a MovieScene.

The second test runs 300 frames and records each change in the label's text. It asserts exactly three lines in chain order. That pins down both the ordering and the stop, because a repeat or a stray extra line would show up in the list. The exact wording depends on the shipped Exl_Movie sheet, which I still need to check.